Creating the link between a start event and a new activity carries explicit casts that add noise and obscure what is passed. Related code that builds pool-ownership links is being tidied the same way. The wanted outcome is plain constructor calls with identical behaviour: the same start event linked to the same activity and the same shapes added.

In both places where a new activity is attached to a start event, one when the user creates it and one on drag-and-drop, the code builds a StartEventReferencesActivities link by casting modelElement or modelElementAct to StartEvent and Activity to Activities. Each link is then associated with the cnnToAct connector, which is added to the parent's NestedChildShapes. The casts are probably redundant: the variables most likely already have the static types the constructor expects, so the casts only add clutter. I still need to check each declaration to be sure.

I'm dropping the casts and passing the variables straight through, matching the PoolsHasDesignerBPMNElements calls elsewhere that no longer cast their second argument. I'm not adding type checks or new helpers, because the intent is only to remove noise. If a variable turns out to be typed as a base class, the build will reject the call. A cast that actually did work at runtime would then need to become an explicit conversion rather than be lost quietly. The build is the main test. After that, a quick check that both paths still draw a connected activity from the start event.